The Enemy code has arithmetic that does nothing: the attack delay is multiplied by 1f, and the damage-number offset is Vector3.up times 1f. It makes readers wonder what the factor is for. Clean these up so the intent is clear, with no change in timing or placement.

In the attack coroutine, Enemy triggers "Attack", resets AttackTimer and waits 0.166666667f * 1f seconds before the damage switch on Type runs. The comment already says the damage lands about one sixth of a second after the trigger, so the factor of one adds nothing. In the damage path, the floating number from PiaoZi.instance.DMG is placed at transform.position + Vector3.up * 1f, which is the same as adding Vector3.up. I drop both factors. A named constant for the delay would be another option, but the comment already explains the value, so leaving it inline keeps the edit small.

Nothing changes in behaviour. Multiplying a float by 1f, or a vector by 1f, gives the same value, so the delay and the offset stay the same. The matching cleanup in Player removes redundant casts: the (float) on hpMax and mpMax, since the numerator is already float, and the extra parentheses around score. A test only needs to confirm that damage still lands after the same delay and that the popup still appears one unit above the enemy.